Menu entries in the navigation render their visible name, but clicking them goes nowhere: the link has no target because the entry's Href value is never handed to the underlying NavLink. Each menu item should navigate to its configured Href so the menu actually works.

NavMenuItem builds its markup by hand with a RenderTreeBuilder. It opens a NavLink component and passes it a ChildContent fragment, which writes Nom as plain text using its own sequence numbering (5). It then closes the component and the wrapping element. Href exists on the item, and the class summary even says it is deliberately not forwarded, so the anchor NavLink produces has no href and cannot navigate. The fix is to pass Href as an attribute on the same NavLink, right after ChildContent and before CloseComponent. I'll give it sequence number 6 so it follows the 5 used inside the fragment. I'll use lowercase "href" because NavLink probably splats unmatched attributes onto its anchor, which is also what it probably reads to work out the active state.

The summary comment has to change so it no longer says Href is dropped. An Href that is null or empty probably yields an anchor without a usable target, much like today, so callers should supply it. A test should render a NavMenuItem with a known Href and Nom and check that the anchor carries that href and the Nom text. Ideally it should also check that the active class appears when the current URI matches.